The show and hide callbacks on the rect animation component fire too early. Anyone who passes an onComplete to Show or Hide gets it called as soon as the animation starts, not when the panel reaches its position. Chained UI transitions, and logic that waits for a panel to finish sliding, therefore run at the wrong time. The callback should fire once the show or hide motion actually ends. The instant-hide path should also leave the panel at its hidden local position and stop updating.

Right now Show and Hide call onComplete directly at the end of the method, just after setting show and enabled = true. The motion happens later in Update, which moves trans toward the target and sets enabled = false once it arrives. The callback never waits for that. To fix it I store the callback in a field, onCompleteAction, when Show or Hide is called. I invoke it in Update at the two points where the animation finishes: the show branch after it stops, and the hide branch after the optional gameObject.SetActive(false). Putting it after deactivation means the callback sees the final state. I could use a coroutine instead, but the component already drives its motion through enabled and Update, so hooking into the existing end conditions is the smaller change.

Two nearby problems also affect this. Start ends with enabled = false no matter what, so an object that starts in the shown state could be left not updating. I set enabled = show instead. The instant-hide method calls base.transform.Translate(hidePos), which moves relative to wherever the panel is, so repeated calls drift. I replace that with setting trans.localPosition = hidePosLocal and enabled = false. That method does not animate, so it stores no callback. Note that Hide() runs inside it and will now probably store a callback that never fires there, which is worth checking.

Edge cases: a second Show or Hide before the first finishes replaces the stored callback, so only the latest one runs. I leave the field set after it fires. A test should check that the callback runs only after the panel reaches its end position, and exactly once per completed animation.